Across the game scripts there is a layer of redundant noise that makes the code harder to read and review. Generic `Instantiate` results are cast to `GameObject` again, sometimes twice over. Transforms are reached through `.transform` on things that already are `Transform`s. `UnityEngine.` is written out where it is already imported, and divisions carry casts they do not need. The wanted outcome is the same behaviour with this noise gone, so that future changes to the loader, enemies, weapons and menus are easier to read.

In the `Init` loader, the fields are declared as `List<UnityEngine.GameObject>`, `UnityEngine.Transform[]` and `List<UnityEngine.Transform>`. The file already uses UnityEngine types unqualified, such as `Canvas` and `Time`, so the prefix adds nothing. The loading screen is created with `(GameObject)Instantiate(...) as GameObject`, which casts twice. `Instantiate` is generic and returns the type of its argument. If `loadingScreen` is declared as a `GameObject`, which I still need to confirm, the call already returns `GameObject` and both casts can go. The same check applies wherever I drop an `as GameObject`, including `loaderPrefab`, `levelButton`, the weapon `bullet`, `ParticleDeath` and `botsPrefab` in the other scripts. If any of these fields is typed as `Object`, removing the cast would break compilation.

`currentPrefab` is a `Transform[]`, so `currentPrefab[j].transform` just returns the same Transform. I can read `parent`, `localPosition`, `localRotation` and `localScale` directly from the element. The same reasoning covers `GetChild(1).transform` in `Enemy` and `parent.transform` in `Slide`. The parent comparison against `prefabs[i].transform` stays as it is, because `prefabs` holds GameObjects. In the fill calculation, casting `j` to float is enough to make the division floating-point, so the second cast is dropped. The result is the same.

I am deliberately not touching behaviour. The progress bar still drops back at each prefab because `j` restarts while `currentList` keeps growing. Reparenting via `transform.parent` is also left alone. Those are separate changes. There is little to test beyond the project compiling and a load run looking the same as before. The loading screen should still appear under the canvas, pieces should keep their local transforms, and particles should still spawn with their colours.